When a PCI scan walks the functions of a multifunction device, every function after function 0 is reported with function 0's header type. A function that is a bridge behind a non-bridge function 0 is misclassified, so its bridge fields are wrong or missing. Each function's header type should be read independently, in both the memory-mapped and the port-based scan paths.

In the per-function loop, the code re-reads the configuration data for each nonzero function. In the memory-mapped path that is the 44-byte HTreadBuffer at the function's offset. In the port path it is the ReadPciDword of the ID register. headerType is not recomputed in either path, so it keeps the value derived from function 0. The fix is to also take the dword at offset 0x0C for the new function. In the buffer path I read it from configHeader with BitConverter, and in the port path with ReadPciDword. Then I extract bits 16–23 and mask off bit 7, the multifunction flag, exactly as function 0 is handled. I re-derive the value rather than moving the function-0 read inside the loop, which keeps the change minimal.

The sibling scan file has the same flaw in two places and needs the same fix. For tests, the fixture should make function 3:0.2 a type-1 bridge under a type-0 function 0. The tests should assert that it reports header type 81 with bus range 0706. They should also check that it no longer gets a BaseAddress2 entry in the memory scan.